The ksapi wrapper code is full of casts that do nothing, such as (nint) on values that are already handles, (bool) and (int) on parameters of those exact types, and a cast of a RefVectorToList result to List. They clutter the bindings and can trigger analyzer warnings. Remove them without changing behaviour.

In GetGeometry, the result of KsObjectsCollection.RefVectorToList<IKompasAPIObject> is cast to List<IKompasAPIObject> before it is assigned. I believe that generic method already returns that list type, so the cast only adds noise. I still need to check its signature. If it returns an interface such as IList, removing the cast would stop the code compiling. The same kind of cleanup applies across the wrapper classes. Casts like (nint) on _kompasApp.GetReference() and _self, and (bool) or (int) on arguments that already have those types, are identity conversions.

I am keeping the casts that do real work, such as (int)(connectType) and the cast of the native int back to ksConnectTypeEnum. The call order in GetGeometry stays the same: the native vector is still deleted after conversion. A clean build with no new warnings is the main check. Existing tests for geometry retrieval should keep passing.